Posting a pay log through the AddPayLog API with an empty BillNo, meaning a payment not yet tied to any retail sales bill, needs to succeed. Such payments are recorded first and bound to a bill later, so the call should not be refused.

The existing test walks through the pay-log flow. It rejects a pay log, checks that the bill's NotPayMoney stays at 50, and checks that RetailsalesPayLogBindBillNo refuses a refunded receipt with "该收款单据已退款,暂不能关联销售单!". Nothing yet covers creating a standalone payment. The AddPayLog handler probably assumes a BillNo is present and tries to look up or update the linked sales bill, so an empty value is where it likely breaks. I'll confirm that in the handler. I want to treat an empty BillNo as "no bill yet" rather than force callers to invent one. Only the bill-linking step should be skipped, and the rest of the insert should still run.

Other files in this batch touch the consumer model's pay fields and other API tests, so the handler and the model both need a look. The new test call sits at the end of the reject/bind scenario. It posts ConsumerID C1, BillNo "", BankAccount B, PayMoney "7", PayDate 2024-05-01, PayType "1", PayPic "p", and it only pins down that the call returns success.